A callout recipe's Kind is documented as holding a GuideKind value, but it actually picks the callout badge's shape. The callout's shape, direction and numbering choices are bare indices into the dialog lists. They should have their own names that match the dialog's list order, so the code says what they mean.

Today CalloutRecipe.Kind is an int, and both its summary and its trailing comment say it holds a GuideKind. That points readers at the wrong set of values. Kind is the shape of the callout's badge, chosen from the dialog's Type list. The Direction list ("4", "2", "1") and the Text type list probably get handled the same way, as plain indices. I'll add Circle = 0 and Rectangle = 1 as int constants, not an enum. That keeps Kind stored as an int, so any stored values and code that assigns list indices still work. Spread and numbering get small enums whose member order follows the dialog lists: Quadrants, Opposite, Directional and Numbers, Small, Capitals.

The main risk is order drift. If a dialog list is reordered, these names silently mean something else, so each one carries a comment tying it to its list. Any code that still compares Kind against GuideKind values needs a look. A test should pin Circle and Rectangle to 0 and 1 and check each enum's underlying values against the dialog list indices.